In the Revit wrapper layer, several local variables have unclear or misleading names, such as mAreaSchemeInd for an area scheme id, x, dummy, phes, uAsset1 and pInaa. Reading and maintaining this code is harder than it needs to be. Rename these locals to say what they hold, and keep behaviour exactly the same.

In the method that asks ViewSchedule.GetDefaultNameForSchedule for a default schedule name, the area scheme id is cast to ElementIdWrapper and stored in mAreaSchemeInd. The "Ind" suffix suggests an index, but the value is an element id, so the name misleads whoever reads it next. The sibling local is already called mCategoryId, so the natural fix is mAreaSchemeId, which matches it. I keep the null checks on revitDoc, mCategoryId and the area scheme wrapper, and the early null return, exactly as they are.

I am doing the same pass in other wrapper files: x becomes sheet, dummy becomes loadedFamily, phes becomes phases, and Files, MaterialEntity, pInaa and uAsset1 get descriptive camelCase names. Dropping the PhaseArray cast and its using directive should also be behaviour-neutral, but I still need to confirm it compiles. Since nothing changes at runtime, a build plus the existing tests should be enough; no new test is needed.